The test suite has a test for a requested fuel switch. It writes FORCE_SWIT_MASK, reads the flag back and then waits for STATO_ALIM to reach 3. That outcome depends on how the simulated unit reacts, not on anything the application promises. The suite should keep only tests whose results it can trust.

Today AskedFuelSwitchEndsWithTheSupplyChanged connects to the simulator, adds FORCE_SWIT_MASK with value 1 to d.Plist, executes it, and asks for the message holding that parameter to be refreshed. It then asserts two things: the flag reads back false, and STATO_ALIM eventually becomes 3. Both are decided by the unit clearing its request bit and switching the supply. The application only sends the write and reads the answer. So the test probably checks the simulator's model of the fuel switch more than our own code.

I could lengthen the wait in TestEnv.Eventually or loosen the expected supply state. That would still tie the suite to behaviour outside the application. I'd rather drop the test and leave the neighbouring tests, including NoUnitGivesTheOfflineMode, as they are. Writing a parameter through Plist and refreshing it afterwards may then lose coverage, and whether another test already exercises that path still needs a look.